The angle helper returns 0 for points that lie exactly straight down from the origin or level with it to the left or right. Straight down should read 180, straight right 90 and straight left 270. As it is, these axis-aligned positions read the same as straight up, which puts readings on those axes in the wrong direction. Straight up and the origin itself should still read 0.

The function sorts a point into branches by comparing it to the origin. Screen Y grows downward. The outer test is strict on both sides, `xy.Y < origin.Y` or `xy.Y > origin.Y`, and in the lower half the inner tests are strict too, `xy.X > origin.X` and `xy.X < origin.X`. So a point level with the origin, or directly below it, falls through every branch and keeps the starting `Phi = 0`. I could add separate cases for the axes that return fixed values. The lower branches, though, already give the right answer if I let these points reach them. I widen the lower outer test to `xy.Y > origin.Y || xy.X != origin.X` and make the left test `xy.X <= origin.X`.

Straight down then uses the lower-left formula with a zero numerator, so Atan(0) gives 180. For a level point the height `xy.Y - origin.Y` is zero. The operands are cast to double, so the ratio is infinite rather than an exception. The right branch negates it before `Math.Atan`, which gives 180 − 90 = 90, and the left branch gives 180 + 90 = 270. The origin itself still matches neither outer test and stays 0, and straight up is still handled by the upper branch. I also rewrite the comment, which describes the old fall-through. Tests should cover (0,10)→180, (10,0)→90, (−10,0)→270, (0,−10)→0, the origin→0 and (−10,10)→225, all relative to origin (0,0).